Once a workshop build is emptied, there is nothing in the scene under the matrix floor for a tap to hit, so the player cannot place the part in hand into the bottom layer and start a new vehicle from scratch. A tap on the floor area of an empty build should place the part there. Separately, a car using the Fly power-up should not collide with concrete, as it would with the project's real physics settings.

The scene builder for the workshop creates a Vehicle object with Suspension, Matrix and a camera rig, but nothing solid beneath the matrix. Placing a part depends on hitting an existing part, so with an emptied build a tap has no target. I'll add a flat "Base" box under the matrix floor, sized to Matrix.XDimension by Matrix.ZDimension cells with Workshop.CellSize, one cell thick. I'll put it on the "VehicleParticle" layer so it is hit as a part, and give it no Spare so nothing treats it as a removable piece. Its centre sits at y = -1 times half the cell size, so its top meets the bottom layer's floor. Placement logic then puts the part in the cell above the hit face, which is layer 0. I still need to check that nothing else treats every hit as a Spare and breaks on a part without one.

While I'm registering scenes I'll also reproduce the project's collision matrix: "Ignore Raycast" (used by Fly) ignores "Trigger". This is a one-time global setting, and it sits inside the _registered guard. The test should empty Slot_1, tap just below cell (4,0,4), and assert one part saved, with the "Black" part at getCellPosition(4,0,4).